On the users screen, the first name, last name and password boxes do not know how much text the database can hold. Users can type more than fits. Under Mono, where a box's limit is negative, a box probably accepts no text at all. The boxes should accept exactly what the database stores.

UsersDataTable adds FirstName, LastName and Password without setting a length. Each DataColumn therefore keeps its default MaxLength of -1. The users screen's boxes take their lengths from these columns, so they get no real limit, or a negative one. Under Mono a negative limit lets a text box take nothing, which would leave the first-start wizard unable to enter a user. I set MaxLength on the three columns: 50 for each name and 100 for the password. Password stays nullable. I still need to check these numbers against the database schema. Setting the limits once on the table, instead of hard-coding them on each text box, keeps every consumer of the table in agreement.

The test helper Type should behave like a real box. It truncates the text to the box's MaxLength and treats a negative limit as zero, so a missing limit shows up as a failure and not as silent success. The first-start test should then add two users one after the other, Anna and Beat Muster. It should check that both are saved and that Anna gets the Salary write right on mandate 0001.